Several config editors misbehave. Reset in the scale curve form leaves the old points in the list, while the chart shows the straight line. The colour conditions dialog keeps Add enabled past the 15-condition limit, and it fails on a channel that has no conditions list yet. The curve chart can throw on mouse events before its points are painted, and it clamps scaled Y values against the raw axis end. A gear table loses its Tolerance and items when serialized, and reports removals and clears wrongly. Each of these should behave correctly and be covered by tests.

I start with the scale curve form. Its reset handler fills `lstPoints` from `chart.ScaledValues` and only then calls `chart.SetScaledValues(resetPoints)`. So the list shows the points from before the reset, and the two views disagree until something else refreshes them. The fix is to set the chart first and then copy its values into the list. My existing test that the list and the chart edit the same curve is the place to pin this. I move a point off the straight line first by setting `Points[1].Y` to 60, then click Reset. I expect the chart's second point at 100 and the list objects equal to `chart.ScaledValues`.

In the colour conditions editor, `addButton_Click` sets Add and Remove from `numItems`, but nothing increments it on Add. The button therefore never greys out at `MAX_ITEMS`. The base form has already added the item when the handler runs, so incrementing there is right. The same editor casts `value as ConditionalColourList` and clones the result. A channel whose Conditions is null ends up calling Clone on null. I treat a missing list as an empty one. I turn the theory into a count-driven one. With 13 starting items, two Adds reach the 15 in the test's comment, and I assert that Add is enabled exactly when the list holds fewer than 15. With a count of 0 and Conditions set to null, I can only assert on the returned list, because there is no original instance to compare with `Assert.Same`.

The curve chart's mouse handlers assume that painting has already filled `regions`. OnMouseMove indexes `regions[0]`. OnMouseDown loops over `regions` and calls `IsVisible` on each entry. The Shift path reads `values.Length`. Before the first paint, or after Values changes to a different length, these can be null or hold null entries. I guard each of those spots rather than building regions eagerly. Building them needs the paint geometry, and a circle that has never been drawn should simply not be hittable. There is a separate bug here too. The Y step clamps the raw `tmp.Y` against `yStart` and `yEnd`, which are scaled, while X already divides by its factor. I divide both Y bounds by `scaleFactorY`. The new test drives move and down events on an unpainted chart with no values and with two points, and a move event with empty values. It then steps point 1 up from raw 9.5 and expects it to stop at 10, since YEnd is 100 and the factor is 10.

For GearTable, `GetObjectData` writes each item typed as `ChannelDefinition`, and `GearTableItem` is not marked serializable. The table also never stores `Tolerance`. I mark the item `[Serializable]`. Its `PropertyChanged` event gets `[field: NonSerialized]` so subscribers are not dragged into the stream. I write `Tolerance`, and the deserializing constructor should keep the default when the entry is absent, so older data still loads. I still need to check that constructor against the values I now write.

The notifications are also wrong. RemoveItem raises an Add carrying the whole list. Clear has no override, so cleared items stay subscribed and keep raising events. SetItem never subscribes the replacement item. I raise Remove with the removed item and its index, and Reset from a new ClearItems that unsubscribes every item first. SetItem gets the same release-then-subscribe pattern. The test round-trips a table through BinaryFormatter and checks Tolerance, the items and a ratio. It then removes, clears and edits a cleared item, and expects exactly "Remove Reset", with the removed item in OldItems.

While I am in these classes I release what they leak: the scale form after editing, the one-shot timer, the region paths, and the regions they replace. Each font that OnResize swaps out gets disposed too. That requires TextFont to start as a copy, so the control's own Font is never disposed.